The shared event hub that broadcasts destruction events (a target killed, a machine destroyed, cube batches of a target or the team base destroyed or removed) is named `EventBus2`. That name says nothing about its role, and it is injected under it in many places. It should carry a descriptive name so readers can tell what they are subscribing to.

The network commands in this file that use the bus are `DestroyCubeCommand`, `KillConfirmationClientCommand` and `MachineDestroyConfirmedClientCommand`. Each takes the bus through an injected `Events` property typed as `EventBus2`. The class's own doc comment already describes it purely as a destruction-notification channel, so I'm renaming the type to `DestructionEventBus` to match that. I'm not splitting it into narrower interfaces, because that would change every consumer's wiring. Only the type name changes. The property names stay `Events`, and their `Svelto.IoC.Inject` attributes and setter visibility are untouched, so the injection behaviour is unchanged.

The rename has to reach every consumer at once, or the build breaks. That includes the audio handler, the rewards controller, the health presenter and the tutorial presenter. It also includes the `BindSelf` registration in the composition root, because injection resolves by type. I should grep for any remaining `EventBus2` references, including string or reflection uses. After that, a compile and a check that the injected instance is non-null and is the same singleton across consumers is enough.